In a second round, the on-screen controls misbehave. When a finger presses the attack button and then slides onto the movement stick, the button stays held instead of letting go, and the stick does not get the finger properly. The first round works. Controls should behave the same in every round after a scene reload. Separately, a stick set up as a touch pad lands in the wrong place horizontally.

In Awake, a joystick builds the static `joysticks` list only while the static `enumeratedJoysticks` flag is false, then sets it. Statics outlive a scene load, so in a later round the flag is still true. The new scene's sticks never get listed, and the list probably still points at the first round's destroyed sticks. Whatever uses the list to hand a finger from one stick to another (freeing the attack button when the finger moves onto the movement stick) then works on the wrong objects. The simplest fix is an `OnDestroy` that clears the flag. When the old round's sticks are torn down, the next Awake rebuilds the list from the new scene's sticks. I could instead add and remove each stick from the list one by one, but that reworks the enumeration logic, and resetting the flag is enough. One edge case remains: a single stick destroyed mid-scene also clears the flag, but nothing re-lists until some later Awake runs. I should also check that the old sticks' OnDestroy runs before the new scenes' Awake. The doc comment on the flag needs updating too.

While in Awake, I noticed that the touch-pad mirroring computes the new x from `pixelInset.y`. It should use `pixelInset.x`.

A test should play two quiet games in a row, touch the attack button, slide onto the stick, and assert that the button is released and the stick holds the finger.